The engine-match code in the match window has collected leftovers that make it harder to read. A tuple is unpacked through a throwaway variable. A label is set through an interpolated string with constant arguments, and a comment is needed just to explain that it reads "0 - 0". A game counter is incremented but never read. A result is unpacked into locals only to be packed back into an identical tuple and returned. The wanted outcome is the same behaviour, the same labels, reports and timing, with this noise gone, as part of a wider cleanup of unused locals and redundant casts across the project.

The match-start handler calls SetEngineByIndex and stores the result in a variable named t, then copies t.Item1 and t.Item2 into Engine1 and Engine2. Since Engine1 and Engine2 are the only reason t exists, I can deconstruct straight into (IEngine Engine1, IEngine Engine2). Nothing that reads those two variables changes. The match result label gets $"{0} - {0}", which is the constant "0 - 0" written in a confusing way. Writing the literal makes the explanatory comment unnecessary, so I drop the comment too.

In StartEngineMatch, gameIndex is declared, incremented once per game, and never read. The report already passes i + 1 as the game number, so removing the counter loses nothing. At the end of the single-game routine, CalcGameResult's tuple is deconstructed into GameResult, whiteCount and blackCount and then rebuilt in the same order. Returning CalcGameResult(Position) directly is equivalent, because the element order is identical. I considered keeping named locals for readability, but they add nothing here.

The same kind of sweep probably belongs in the other files: inline the one-shot locals in the engine and the animation handler, remove the stopwatch and anim variables in the game loop along with the System.Diagnostics using that only they need, and drop the (string) casts on InnerText, which is already a string. The float casts in the MCTS division need a check first. In the winChanceDirect expression, 0.5f already makes the numerator float. For exp / sumResults, I have to confirm that at least one operand is float, or the division becomes integer division. In StaticResult the Empty counter is unused and can go, but the Empty referenced later in the other method is a separate variable and must stay. For testing, I'd run a short engine match and check that the label starts at "0 - 0", game numbers still increase by one, and game results and counts match earlier runs. A fixed-position unit test should also confirm the MCTS win-chance values are unchanged.